The method that fills in a player from a parameter dictionary checks each key by its named `ParameterCode` member but reads the value back through a bare number cast to `ParameterCode`. A reader cannot tell whether each check and its read refer to the same key without looking up the enum values, and a renumbered enum would silently break the reads. Every read should refer to its parameter by name, the same way the checks do. Parsing behaviour must not change: each field should be filled from exactly the key it is filled from today.

In this parsing routine, each field is guarded by something like `pd.has(ParameterCode.Ip)`. The value is then fetched with a literal such as `pd.getString((ParameterCode)157)`. The same pattern covers the ID, nickname, avatar, area, grade, win and fail counts, amount, count, coupon, language, room number, agent code, stage and promo code. Someone already saw how fragile this is, because there is a comment above the first read warning that the tested key and the read key are written differently and must match. That comment exists only because the code is hard to check.

The root problem is that the numbers bypass the enum. If a `ParameterCode` member is ever renumbered, the `has` check follows the new value, but the cast literal keeps the old one. The read then pulls a different parameter, or nothing at all, and the compiler doesn't notice. Reviewers also have to memorise that 135 means `ActorNr`, 28 means `NickName`, and so on.

My fix is to replace each cast literal with the enum member it stands for. In almost every case, that is the same member the surrounding `has` call already uses. I'll confirm each value against the enum definition before relying on it: `ActorNr`, `Ip`, `NickName`, `Avatar`, `Area`, `Grade`, `Win`, `Fail`, `Amount`, `Count`, `Coupon`, `Count3`, `Code`, `Count4` and `ItemId4`. If any member's value differs from the literal it replaces, the swap would change behaviour, and I'd have to stop and decide which key is actually sent. Once the reads use names, the warning comment about differing spellings no longer serves a purpose, so I'll remove it. I'm deliberately not adding helpers or a table-driven loop. That would be a larger refactor of a method whose fields have mixed types and some irregular guards, and a one-to-one rename is easy to review.

The room number is the one read that doesn't pair with its guard. The check is on `ParameterCode.Time`, but the literal 134 is probably `ParameterCode.GameId`, so I'll write that name. I'm keeping the guard as it is, so this rename changes no behaviour. Naming the key does make the mismatch visible, which the literal hid, and the existing comment already points it out. Whether the guard should test `GameId` instead is a separate question. It needs a look at what the server sends, not a silent change during a rename. The language and stage fields read `Count3` and `Count4`, which have generic names, but I'll keep them to match what is checked.

Fields I'm not touching still read the way they do now, for example `Sex`, `Exp`, `Diamond` and the `Time` read. The `isReady`, `isInRoomd` and `broadcast()` logic stays as it is. No other file needs to change, because the enum members already exist.

A test should build a parameter dictionary with every key set to a distinct value and assert that each property ends up with its own key's value: `UserId`, `ip`, `NickName`, `AvatarUrl`, `Area`, `Grade`, `Win`, `Lost`, `Amount`, `Count`, `Coupon`, `language`, `RoomId`, `agentCode`, `stageId` and `myCode`. Distinct values catch any member I mismatch. A second case should cover the room number. It should be set when `Time` is present and left untouched when `Time` is absent even if `GameId` is present, because that guard behaviour is unchanged.